In RTHousePanel, the code that bumps the HUT or MOUNTAIN entry counter also copies the old count into a local `enterTime`, and nothing ever reads it. It is leftover clutter that suggests a use that doesn't exist. Remove it so the counter logic says only what it does. The behaviour of the entry counts must not change.

When the run starts, the panel checks HOUSETAG. For "HUT" it increments settingData.EnterTimeHUT, and for "MOUNTAIN" it increments EnterTimeMOUNTAIN. Before each increment it stores the pre-increment value in a local `enterTime`, which is initialised to 0 and never read afterwards. Because it is dead, the compiler probably warns about it, and a reader could assume some later logic depends on the previous count. This is part of a wider sweep that removes unused locals and gives single-letter variables clearer names in the other RT* panels.

I could rename or use the variable, but nothing needs the old value, so I'll drop it entirely. The increments and the comment about the count rising before the scene loads stay as they are. Reading a settings field has no side effect, so removing the read changes nothing. No new test is needed beyond checking that each tag still increments only its own counter and that other tags increment neither.